When an agent has set their presence to appear offline, the transfer target list still shows them as Online. This misleads anyone choosing a transfer target. Agents who appear offline should show as Offline in that list. Away and Busy agents keep their current labels.

The transfer target builder looks up each agent's presence in onlineAgents by exact UserId, ignoring case. It then maps the status string through a switch. "AWAY" becomes Away, "BUSY" becomes Busy, and everything else falls to the default, which is Online. So an agent whose status is "APPEAROFFLINE" is labelled Online, even though they have chosen to look unavailable. The fix is to add an "APPEAROFFLINE" arm that maps to "Offline" next to the existing ones. I won't rework the default, because other unknown statuses should probably still read as Online for now.

The switch compares strings exactly, so this only catches the status in uppercase. I should check how the presence source spells it. I'll also update the comment above the lookup to describe the new rule. A test should check that an agent with "APPEAROFFLINE" gets "Offline", and that AWAY, BUSY and some other status still map as before.